The goods-list print test only checks that a preview dialog opens and is cancelled. It never shows that printing from that preview actually produces output. It should prove that pressing the preview's print button sends the list, titled as the window, to the PDF printer.

Right now the test opens the goods view with 商品浏览 and clicks bar打印. It answers the preview with Cancel and asserts only that a "PrintPreviewDialog" was answered. A preview whose print button does nothing would still pass. The ticket path had the same gap under Mono, where the preview prints nothing and the print button needs wiring to a standard controller. So I want an end-to-end check here as well. I capture the MDI child's Text as the title and assert it is not empty, so the later match means something. I take a Printer.Use() snapshot, and in a TestEnv.On handler for DevExpress's PrintPreviewForm I press "printButton" and close the form.

The DevExpress form is handled directly and not answered, so the answered list should now be empty. Cancel stays only as the fallback answer. Then Printer.WaitForText must find the title in the new output. Whether the DevExpress print button really reaches the configured PDF printer under this runtime still needs a look in the report code.